The alarm posting test picks a free loopback port by hand with its own TcpListener. It duplicates the port-picking code that the HTTP server tests already have. The duplicate should be gone so both test classes get a free port the same way and any later fix lands in one place.

In AlarmPostsItsAlarmPointsAndOnlyThePostUrlCarriesTheLoginSession, the test starts a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and builds the HttpListener prefix from that port. AlarmHttpServerTests already has a static FreePort helper that starts a TcpListener on loopback the same way, so there are two copies of one idea. I'll widen FreePort from private to internal, since both classes sit in ZENDENO.DataActivity.Tests. Then this test can build its url from AlarmHttpServerTests.FreePort(). I'm reusing the helper rather than copying it or moving it to a new shared utility class, because that would add a file for a single method.

Once the inline listener is gone, this file no longer uses System.Net.Sockets, so that using goes. System.Net stays because HttpListener still needs it. The short race between stopping the probe listener and starting HttpListener is the same as before, just in one place now. Nothing about the test's assertions changes. It should still pass and bind the same kind of url.